In CharacterAI.Protect, the local list of same-team characters other than the acting one is named TmpAllies. The name hides that the character itself is left out, which matters for reading the "at least two other allies below 30%" rule. Rename the list to say what it holds, with no change in behaviour.

Protect builds a list from GameManagerScript.CurrentGameManager.ListOfCharacters, keeping characters whose PlayerType matches characterBase.PlayerType and that are not characterBase itself. It then checks that own HP is above 80% of BaseHP and that more than one entry in that list has PercHP under 30. If both hold, it adds a Protect CharacterAction. The comment talks about "two other allies", but the variable is called TmpAllies, which says neither that it is temporary in any useful sense nor that self is excluded. A reader could think the acting character is counted.

I'll rename it to OtherAllies in both places it is used in this method. The filter and both thresholds stay exactly as they are. The variable is local to Protect, so nothing outside the method needs updating, though similar Tmp-named lists elsewhere in the class may deserve a look later. No new test is needed beyond confirming Protect still fires under the same conditions.